The phone helper method carries a stray "MG_" prefix, and some public static properties use lowerCamel names. Neither matches the PascalCase naming used elsewhere in the codebase. The member names should be made consistent so the API reads uniformly and callers aren't confused by mixed styles.

Today PhoneInteraction exposes MG_StopPhoneInteraction, which puts the phone away and clears PlayerState's DisableCellphone flag. In this file it is called on the early-exit path after the ring and again around the two beep waits. The prefix repeats what the MG_Liquidator namespace already says, and no other method in the class is prefixed. I'll rename it to StopPhoneInteraction and leave its body alone. That includes the ordering in which DisableCellphone is cleared before the null check. The comment explaining why the first failure uses this call instead of ReleasePhone names the method, so it needs updating to the new name too. The control flow and the liveness checks stay exactly as they are.

Keeping a forwarding alias isn't worth it. The method only has internal callers, so a plain rename is cleaner. Every call site has to move together: PlayerState.Reset, the cleanup routine, and TargetAI_ExtraActions. While I'm in TargetAI_ExtraActions, extraActionDelay and activeExtraActions become PascalCase properties, and the doc comment gets updated to match. Other files probably reference those properties as well and still need a look. A successful build is the real check here. Behavior should be unchanged, including the phone being put away on every exit path.